E-mail and SMS notifications for direct loan requests, loan repayments, customer entries and customer alerts never go out, even when recipients are configured for the record. The same silence affects the other models that look up recipients by table name and EntryID before notifying. Every caller ends up with empty address strings, so the "send if non-empty" checks always skip. Configured recipients should actually receive their mail and SMS messages. Records with no configured recipients should still be skipped. These notifications are how people learn that loans and alerts need attention.

Each notification routine declares empty EmailAddress and SMSAddress strings and awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. It then sends mail only if EmailAddress != "" and SMS only if SMSAddress != "". The strings go in by value, and no return value is captured. Whatever the lookup computes never reaches the caller. Both locals are still "" when the checks run, so nothing is ever sent. This pattern appears in the loan request, repayment, customer entry and customer alert paths here. It also appears in many sibling model files, including one that uses a local called itemEmailAddress.

The obvious fix in synchronous code would be ref or out parameters. GetEmailSmsAddress is awaited, though, and C# async methods cannot take ref or out parameters. That leaves two options: return the values, or write into a mutable holder object. A tuple of two strings is the lightest option. Each caller can deconstruct it straight into its existing locals with (EmailAddress, SMSAddress) = await .... The rest of each routine, including the != "" checks and message building, can stay untouched. I keep the two string arguments in the call so the signature change stays small and every call site changes in the same mechanical way. The method can go on treating them as starting values if it wants to.

Utils.GetEmailSmsAddress itself has to change to return Task<(string, string)>, with the email address first and the SMS address second. Every caller must assign the result, not only the ones in this file. The call sites go through several qualifications: Utils, MyCode.Utils and ErpWeb.Services.MyCode.Utils. Any caller that keeps the bare await would compile, discard the tuple and stay silently broken. After the edit I still need to search the project for every use of the method, including files I have not opened yet.

The edge cases depend on what the lookup returns when a record has no recipients. The callers compare against "", so the method should return empty strings rather than null. A null would pass the != "" test and try to send to nobody; that still needs a look in the implementation. The tuple order also has to match at every site. Swapping it would send SMS text to e-mail addresses. In the attachment path the parent notification depends on itemEmailAddress being non-empty. That path starts behaving differently once real addresses flow through, which is the intent but worth checking.

A test should pin down that for a record with configured recipients, both the mail and SMS senders are called with the addresses the lookup returns. For a record with none, neither sender is called. A test of GetEmailSmsAddress itself should assert the tuple order and that missing values come back as "".